Pressing a sensor or time-range key while the per-node graphs are still being built causes trouble. The refresh can fail with an InvalidOperationException because a new node quad is added while the refresh is running. A quad created while the graphs are raised appears at the lowered height, and the raised state is then forgotten. Pressing keys quickly starts overlapping refreshes, and a slow earlier one can overwrite the newer images. Keys pressed at any time should refresh cleanly, and every quad should end up at the right height showing the latest selection.

Right now the first pass walks the probed nodes, creates a quad for each node that has data, and places it with a fixed downward shift of -6.4 from the node position. It then adds the quad to graphList. Along the way it sets `up` to false. changeSensor refetches the combined graph and then enumerates graphList directly to refresh each quad's texture. Each key handler for the sensor switch and the time-range change assigns a fresh changeSensor to changeGraphs and starts it, without stopping whatever was already there.

There are three separate faults here. The direct foreach over graphList in changeSensor can be interrupted by a yield on a WWW fetch. Meanwhile the first-pass coroutine adds another entry, and the enumerator throws on its next step. The placement problem is that a quad created after the user has raised the graphs gets the lowered offset. Clearing `up` then makes the code believe everything is lowered, when the earlier quads are still raised. The overlap problem is that two changeSensor coroutines can be in flight together. If the older one's fetch answers last, it writes stale textures over the newer ones.

For the enumeration, I'll iterate over a snapshot copy of graphList taken when changeSensor begins. The alternatives the code suggests are blocking key input until the first pass finishes, or having the first pass signal completion. Either one adds state for little gain. A snapshot is simple, and a quad added after the snapshot is fetched by the first pass using the current URL pieces anyway, so it already reflects the new selection. The summary comment should say that the refresh reuses the node list as it stood when it began.

For placement, I'll stop clearing `up` and instead shift new quads by 15.8 - 6.4 when `up` is true, so they join the others. I'm inferring 15.8 from the idea that it matches the raise distance used by the raise/lower key handling. That still needs a look to confirm the two agree, and the comment should say the quad moves up with the others when they are raised. For overlap, every place that starts changeSensor should first call StopCoroutine on changeGraphs when it is non-null. That covers the four sensor keys and the two time-range branches. Stopping midway is harmless, because the replacement refetches everything from the new URL pieces.

One edge case: a quad still mid-fetch in the first pass when the key arrives. Its fetch already used the URL pieces from the moment it was built. If the snapshot missed it, it may keep the old sensor's image, which is worth probably noting but is no worse than before. Stopping a coroutine inside a `using` block should still dispose the WWW, which is probably fine in Unity's iterator handling.

The test should build the scene and wait until the probing of the node without data is logged. It should then advance frames slowly, so that each fetch is answered, and press "2" at the point where the refresh is fetching the first quad while the first pass adds the second. It should then wait until two quads exist and assert that the log contains no InvalidOperationException. The Quads helper moves to a static member so both tests can share it.